The team pitwall's connection status currently shows one of several labels ("LIVE", "ONLINE", "LOKAAL", "OFFLINE"), picked by which feed is running. It can still read "OFFLINE" while the state holds fresh team data. The status should read "LIVE" whenever any team feed runs or the current team data is fresh. It should read "OFFLINE" otherwise, and "UIT" when the module is stopped.

Right now the status is derived only from which transport is running, in a fixed order: the live-speed session gives "LIVE", the online team feed gives "ONLINE", the local server host gives "LOKAAL", and anything else gives "OFFLINE". The state snapshot is never consulted. So the label describes the plumbing rather than whether team data is actually arriving, and fresh data can still be shown as "OFFLINE". I want one combined check: any of the three feeds running, or the snapshot reporting DataFresh, yields "LIVE". Otherwise it is "OFFLINE", and "UIT" still wins when not running.

To avoid a second GetSnapshot call, I take the snapshot once in the property lookup and pass it to both the TeamPitwallPropertyView and ConnectionStatusLocked. I guard against a null snapshot. Anything that displays or matches the old "ONLINE" or "LOKAAL" values probably needs a look. A test should pin that starting the local server and test feed produces the live state, and that clearing the feed moves the status away from it.